The play test classes each carry their own identical copies of the helpers that enter a level with seeded randomness and place a robot prefab on the road facing the turret. The copies can drift apart. Every test deriving from the shared engine test base should get this behaviour from one place.

Today PlayTests and PlayJobsTests each keep a private static Enter and Spawn. Enter seeds UnityEngine.Random with the level number, calls PlayArea.Load(level, true), runs one frame and returns PlayArea.Current. Spawn instantiates a resource at (x, 0, z), rotated 180 degrees about Y. The copies are word for word the same, so the fix is to move them into the abstract EngineTest as protected static methods. EngineTest already offers shared helpers such as Make and Frames, so this is their natural home. Inside the base I fully qualify UnityEngine.Object, since there the bare name Object is probably the C# object type rather than Unity's.

EnterEarly in PlayJobsTests stays where it is. It loads without running a frame and returns the early spawner, so it is specific to that class. Once both private copies are deleted, the existing tests should compile against the inherited helpers and behave the same. Any other test classes that hold similar copies still need a look.